The attribute-use enum has been renamed to PascalCase members (Required, Optional, Prohibited). This service still compares against the old all-caps member. The project no longer builds, so layer and service field value lists cannot be set up. Its required check needs to follow the new naming so this code compiles and keeps its behaviour.

In two places this service computes a flag from whether the current attribute's use is required. It then passes that flag to AttributeNodeViewModel.SetRestrictionString. The first place is the geolocator branch, which reads the "geolocator_field_list" simple type's string restriction. The second comes after the restriction is resolved for a connected layer or service. Both compare Attribute?.Use against AttributeUse.REQUIRED. The enum now has Required, Optional and Prohibited in PascalCase. Other files are moving to it too: the attribute view model, and the delete-references tree, which probably now uses AttributeUse instead of SchemaAttributeUse. So the old member name no longer exists and this file breaks the build.

The fix is only to use AttributeUse.Required in both places. The null-conditional comparison stays as it is, so an absent attribute still yields false. No test case is added here. I would still check the rest of the project for leftover old-style members (REQUIRED, lowercase required, optional, prohibited), since other files are also changing. A simple test should confirm that a required attribute still passes true to SetRestrictionString and a non-required or missing one passes false.